The xUnit test methods across the level, driving and tool test classes carry sequence prefixes such as J1_ through J23_ in front of their descriptive names. The prefixes add noise to test reports, suggest an ordering xUnit does not enforce, and make inserting or moving a test mean renumbering. Tests should be named only for the behaviour they check, like Cameras, Ocean or Parking, so the names read cleanly and stay stable.

In this class each [Fact] is called by a numbered label followed by the feature it exercises: J16_Cameras, J17_SpriteScroller and so on up to J23_WanderingBot. The same pattern runs through LevelTests (J1 to J5) and DrivingTests (J6 to J15). The numbers carry no meaning to xUnit. It does not run facts in name order, so they are just a leftover catalogue index that clutters test output and filters. I'll strip the prefix and keep the descriptive part unchanged. The bodies stay untouched.

The one collision to watch is in DrivingTests. Dropping J9_ from J9_Parking would give a test method named Parking, and that class already has a static helper CheckParking Parking() that builds a parking object. The two signatures differ only in return type, and C# can't overload on that. The helper gets renamed to MakeParking, and its call sites inside the parking test are updated to match. Renaming the helper fits better than choosing a different test name, because "Make" matches how the tests already build objects through Program.Make. In this file none of the new names (Cameras, SpriteScroller, Screenshot, Reload, Ocean, HeadBob, MinimapItems, WanderingBot) looks like it clashes with an existing member or a type used in the bodies. Screenshot might sit close to the ScreenCap component, but that name is different.

I'll also probably check for any CI filters, scripts or docs that select tests by the J-prefixed names. There are no behavioural assertions to add. The thing to confirm is that the full suite still compiles and discovers the same number of facts, all passing under their new names.